The scripted scene used by the job tests always runs exactly one physics step for every rendered frame. There is no way to test how the character behaves when the frame rate differs from the physics rate. Frame-rate-dependent bugs in falling speed or jump distance therefore go unnoticed. I want a script command, `rate`, that sets frames per second. The physics should then advance by real time, and the per-frame code should see a frame-sized time step. A rate that is not above zero should give a clear error.

Right now `frame()` sends FixedUpdate once, runs the trigger stay/exit checks against `_triggers`, then sends Update and LateUpdate and clears `Input.keysDown`. Frames and physics steps are locked one to one. Any code in Update that multiplies by `Time.fixedDeltaTime` looks correct even though it is wrong. The jump movement in the character controller does exactly that, and it also applies the extra gravity force from per-frame code.

I'll keep a frame time, defaulting to 0.02, which is probably the fixed step, so existing scripts behave as before. I'll also keep an accumulator of how far physics lags the frames. Each frame adds the frame time to the accumulator and runs whole physics steps, each with its own trigger pass, while the accumulator holds at least `Time.fixedDeltaTime`. Then it runs Update once. `Time.deltaTime` is set to the fixed step during the physics loop and to the frame time for Update, as inside the engine. Carrying the remainder, rather than running one step per frame or rounding each frame, keeps total simulated time right at rates that don't divide evenly. The `rate` command parses the number and takes its reciprocal. Zero gives infinity, and negative or NaN input fails the "greater than zero" test, so all three return an error. Input that doesn't parse still throws.

In the controller, the jump and airborne motion must use `Time.deltaTime`. The extra gravity force should be scaled by deltaTime over fixedDeltaTime, so that one force per frame adds up to one force per physics step. The tests should show that `rate 100` with twice the frames ends at the same fall velocity and the same jump position as the default rate.